In the rendered 3D view, right-clicking an arch wall, roof, stair, joint, link or cable opens that element's property dialog, but right-clicking a frame member only brings up the generic context menu. Users want a right-click on a frame to show its geometry: the end joints, their coordinates and the member length. That way they can check a beam without hunting for it in a table.

TryOpenGlHitElementProperties switches on the picked GlPick.Kind and builds a dialog for walls, roofs, stairs, joints, links and cables. Any other kind, Frame included, leaves the dialog null and returns false, so the caller falls back to the context menu. That fallback is the whole gap. The fix is a Frame case that opens the existing SectionPropertyGridForm around a frame geometry model built from hit.Index, with a translated title in all three UI languages. I reuse that property-grid form rather than writing a dedicated frame dialog, because it already hosts arbitrary models. I also update the method's summary so it lists frames.

The test has to go through the real mouse path, not call the method directly. With two beams loaded, I prepare the pick matrices at the box's client size and project the point (2,0,3), the midpoint of the upper beam, to client coordinates. Then I raise a right-button down and up there. Inside the answered dialog I read EndIJoint, EndIZ, EndJX and Length from the grid's SelectedObject. That pins the pick to the correct beam, joint 3 and (0,0,3) to (4,0,3), and checks a length of 4 m.